The download progress class is hard to read and maintain. The public start-time property is called DloadStartTime, locals carry misspelled or unclear names such as dlonloaded, aTotal, KBSperSec and kilobTruncated (which is actually rounded), and several methods compute values they never use or build a temporary string just to return it. One rounding call even throws its result away. I want the property to be called DownloadStartTime and the class to read plainly, with every formatted string, percentage, rounding rule and start-time reset behaving exactly as it does now.

The class tracks a download's start time, downloaded size and total size, and turns them into display strings. The start time sits behind the DloadStartTime property. Both accessors lock on dloadStartTimeLock, and the constructor sets that lock to this. GetDownloadSpeed, GetDownloadedSize, GetPercent and GetTotalSize all work the same way: read the sizes, convert to decimal, divide by 1000 or compute a ratio, round, and format.

Nothing here is functionally wrong. The trouble is noise that hides what the code does. "dlonloaded" is a typo. "kilobTruncated" holds the result of Decimal.Round, so it is not truncated at all. The "a" prefixes on aDownloaded and aTotal add nothing. GetDownloadSpeed and GetDownloadedSize both read TotalSize into a local named total and never use it. GetDownloadSpeed also calls System.Decimal.Round(kilobytes, 2) and discards the result. Because decimal is a value type, that call has no effect, and removing it changes nothing. Several methods end by assigning a string to a local, sometimes one named downloaded that shadows the meaning of the size, and then returning it.

I'm keeping this a pure rename and inline. I'll rename the property to DownloadStartTime and the lock field to match. Locals get descriptive names: downloaded, total, kilobytesPerSecond, kilobytesRounded. Single-use temporaries fold into the return expression. I'm not changing any arithmetic or rounding. Speed still rounds to whole KB with decimal.Round(kilobytes / seconds, 0). Sizes still round to 2 places. Percent still uses decimal.Round, which is banker's rounding. The lock object stays as it is, because changing what the accessors lock on would change behaviour, and this task is about readability. Dropping the unused TotalSize reads should be harmless as long as that getter only returns a value. I still need to check that it has no side effects before I remove those reads.

The edge cases must come through unchanged:
- A total of -1 yields -1 from GetPercent and "Unknown" from GetTotalSize.
- A total of 0 yields 100 from GetPercent.
- With zero bytes downloaded, GetDownloadSpeed reports "0 KB/s", and so does any call where no time has elapsed.
- GetDownloadedSize keeps its side effect: when downloaded is 0, it resets the start time to UtcNow.

The existing comments describe all of these behaviours, and they stay accurate after the cleanup.

Renaming a public property breaks every caller. The Reset method in the progress UI sets Progress.DloadStartTime and must switch to DownloadStartTime. I also need to search the whole project for any other reference to DloadStartTime, including designer or binding code that might name it as a string. Alongside this, I'm tidying similar leftovers in the label classes: redundant Convert.ToDouble wrappers, temporaries that exist only to be returned, and names like oldp and csoX. Those edits keep the same arithmetic, though I should confirm each one still resolves to the same Math.Floor or Math.Ceiling overload.

Tests should pin the current outputs so any accidental behaviour change shows up:
- 500,000 bytes over about 10 seconds formats as "50 KB/s".
- Zero bytes gives "0 KB/s".
- GetPercent returns -1 for an unknown total and 100 for a zero total.
- GetPercent gives 12 at exactly 12.5% and 14 at 13.5%.
- GetTotalSize returns "Unknown" for -1 and, otherwise, a KB string rounded to at most two decimal places.
- GetDownloadedSize at zero moves DownloadStartTime forward.
- DownloadStartTime round-trips the value assigned to it.